The metrics test builds its own start: it runs the DeltaDNA login by hand, pins the server clock to a fixed date and calls the home update itself. It should instead check what the game's real start already recorded, so the test covers the program's own path and not a setup that could drift from it.

Right now the test loads the player, then calls DeltaDNALogin.DelayedInit, sets the server time to a fixed date in 2026 and calls PlayerMetrics.HomeStateUpdate. Only after that does it assert one unique day played and a FirstLogin on that date. The other tests are also dropping hand-made registrations and setup, probably because the start now reaches the front end by itself. TestGame.Start now loads the Main scene afresh and runs frames until the first save is done. So the first home update has probably already counted today at the real server time, and a second forced update on a made-up date would no longer test the start.

I take the start from ServerAPI_Time.Now and assert against it. The same-day step then cannot use two hours, because added to the real clock that could cross midnight and reset DailyWins. One second keeps the step on the same day, except in the last second before midnight. Three days later is always a new date, so the extra minute there is not needed. The clock still goes back to UtcNow after that update. The test should pin down one day counted at the start, FirstLogin on today's date, wins kept within the day and reset to zero days later.